The controller's device list is not safe to use from more than one thread. The receive thread adds newly discovered devices to it. Meanwhile other threads look devices up by IP address or node address, for example while waiting for a device to show up. They may also copy the list, forget a device, or forget all devices. These paths can collide, so a lookup can throw or see a half-updated list. Lookups and removals should work reliably while discovery keeps adding devices.

The controller keeps its known devices in a plain `devices` list. When a disco message arrives from a node it doesn't know, the receive path creates a `HiQRemoteNode` and calls `devices.Add`. On other threads, the `Devices` property copies the list, `GetDevice` runs `FirstOrDefault` over it, and `ForgetDevice` calls `Contains` and then `Remove`. `ForgetAllDevices` builds its own copy. None of this is synchronised. An enumeration that overlaps an `Add` can throw "collection was modified" or read torn state. In `ForgetDevice`, another forget can slip in between the check and the remove.

I'll lock on the `devices` list itself for every access. It's private, so no extra lock object is needed. Each critical section stays as small as possible. `ForgetDevice` will use the boolean result of `Remove` inside the lock in place of `Contains` then `Remove`, which makes check-and-remove atomic. `dev.Close()`, the subscriber handling and any events stay outside the lock, so callbacks can't deadlock against the list. Likewise, `DeviceAdded` fires after the locked `Add`, not inside it. `ForgetAllDevices` can simply take a snapshot from the `Devices` property instead of copying the list unlocked. A concurrent collection would also work, but a lock is the smaller change. The stray `devices.DefaultIfEmpty()` call in `GetDevice(UInt16)` does nothing useful. It doesn't enumerate, so I'll leave it outside the lock. The `GetDevice(IPAddress)` overload probably delegates to the string version; I should confirm that.

The test should run the receive path on its own thread. It feeds `ParseHiQData` a stream of disco packets from many distinct nodes. Meanwhile the test thread keeps calling both `GetDevice` overloads with addresses that never match, so each call walks the whole list. No lookup may throw. Once the receiver thread is joined, the last node added must be findable.